The test Player can only give the program it runs a temporary data folder. A test that needs another environment setting, such as MAIL_HOST for the mail tests, has to copy the whole process-launching routine, and the copies drift apart. Tests should be able to add their own environment settings to any run instead.

Right now Player.Run builds a ProcessStartInfo for Player.dll and sets only UNITY_PERSISTENT_DATA to DataPath. After that it starts the process, feeds in the commands followed by quit, and collects stdout and stderr. MailPlayer needs MAIL_HOST, so it hides Run with a `new` method that duplicates all of this and adds one variable. Any later fix to Run would miss that copy. Also, because it is `new` and not an override, a call through a Player reference would probably skip the extra variable altogether.

My fix is a public readonly Dictionary<string, string> on Player called Environment. Run copies every entry into start.Environment after it sets UNITY_PERSISTENT_DATA. The order is deliberate: an entry for that key would replace the temp folder, which is the expected result if a test asks for it. I prefer this to a virtual hook because it keeps one launch path and needs no subclass for each setting. MailPlayer then shrinks to a Host setter that writes MAIL_HOST, and its constructor defaults it to localhost. A test should check that a setting in the dictionary reaches the child process, and the mail tests should still pass.